When a folder rescan fails partway, for example because scanning a folder throws or the ffmpeg prompt or the second video pass runs into an error, the main window stays marked as busy for the rest of the session. The user is then stuck with a busy UI and has to restart the app. The rescan should always leave the busy state when it stops, whether it finishes normally, stops early at the asset limit, or fails. A successful rescan should behave exactly as it does today, with the final status and tag reload still coming after busy ends.

The rescan routine in MainViewModel runs a first pass over every folder and calls _libraryService.ScanFolderAsync with forceReprocess set. A Progress<Asset> callback adds each new AssetViewModel to Assets and updates the status text. If videos were skipped for lack of ffmpeg and the user has not already declined this session, it shows FfmpegDownloadDialog. If the download really succeeded, it runs a second pass over the folders. Only then does it call EndBusy, recount assets when a cap applies, call UpdateTrialWarning and await LoadTagsAsync. The busy state is probably entered earlier in the same method. Because EndBusy is a plain statement after all of that work, any exception from the scans, the count query or the dialog skips it, and the UI stays busy.

The fix is to put everything from reading MovFrameCap through the end of the ffmpeg handling inside a try block, and call EndBusy from a finally. I am deliberately not catching the exception here. Swallowing it would hide failures, and turning it into a status message belongs to a separate decision about how scan errors are reported. I also considered moving the tag reload and trial-warning refresh into the finally. I rejected that: if the store is what failed, running more awaited queries inside a finally could throw again and mask the first error. Those steps can stay after the block and run only when the scan completed. The existing comment about busy ending before the tag reload moves into the finally and gains a note on why it sits there, so the ordering on the success path stays the same.

The control flow inside the try needs some care. Both loops use break when the remaining budget reaches zero. A break only leaves the loop, so execution still flows on to the dialog check and then the finally, and EndBusy runs once. The _skipMovsThisSession updates stay inside the try, so the user's decision in the dialog is recorded as before. If the second pass throws after the user accepted the download, _skipMovsThisSession has already been set to false, which matches what happens today. The Progress callbacks post to the UI thread and may still deliver a few assets after EndBusy has run. That is harmless, because the callbacks only add tiles, count them, and update the text and the trial warning.

Nothing else in this method needs to change. The indentation shift is mechanical, and the variables movFrameCap and movsSkippedNoFfmpeg move inside the try because only code inside it uses them. totalImported and maxAssets stay outside, since the code after the block still reads maxAssets. It is worth checking other commands that start busy work and end it with a trailing EndBusy, because they probably have the same weakness. I am not changing them in this pass.

For tests, I want a fake library service whose ScanFolderAsync throws on the first folder. The test should assert that the view model is no longer busy afterwards and that the exception still reaches the caller. A second case should throw during the second pass after a stubbed successful download. A third should have the cap reached on the first folder, so the loop breaks immediately, and still check that busy is cleared.

Finally, a normal run should confirm that EndBusy is called exactly once and before LoadTagsAsync starts. That way the success path keeps its current ordering and the final status text is set after the UI is no longer busy.